After a run that sets a new best score, every later game over in the same session still acts as if it were a new best, offering the share button again even when the run scored lower. Only a game over that actually beats the best score should offer sharing, because otherwise players are invited to share a result that is not a record. The game-over test should cover a second, shorter run and confirm that its game over does not share and does not change the saved best.

In GameLogic, the game-over scoring sets isBestScore to true when currentDistance times ScoreMultiplier beats GameData.BestScore, but nothing ever sets it back to false. Once one run in a session is a record, the flag stays true for every later run, so the game-over menu keeps treating lower scores as new bests and keeps offering the share. The smallest correct fix is to clear isBestScore just before that comparison, so each game over decides from its own score. Clearing it when a run starts would also work, but then the flag's correctness would depend on a separate code path. Putting the reset next to the only place that sets it keeps the logic in one spot.

The current test in RunJobTests plays a second run and then taps mainBtn repeatedly, expecting BestScore 117 and EarnedCredit 110. That test never checks whether the second game over offers a share. I will rewrite the script so the second run is shorter than the first. During its game over the script taps shareBtn many times, then taps mainBtn and waits before the final screen.

The assertions need to hold several things in place. sharePicture must show up in the output exactly once, not just at least once, and that single call comes from the first game over. BestScore must stay at the first run's 73. EarnedCredit must be 105. The first game over must still show shareBtn. The existing ad-pattern checks across the two game overs should still pass unchanged.